In the download-start handler, `target` is first assigned a plain combined path and then overwritten right away by the unique-name path. The first value is never read, which makes readers wonder whether it matters. Tidy this so the target path is computed once, with no change in behaviour.

Today the handler builds `suggested` from the result file name or from a name guessed from the URI. It then sets `target` to `Path.Combine(AppPaths.DownloadsFolder, suggested)`, and the next statement replaces it with the combination of the downloads folder and `DownloadPolicy.UniqueName(suggested, …)`. Nothing reads the first value in between, so it is a dead store. It also misleads, because it looks as if a non-unique path might be used somewhere. I will delete that assignment and declare `string target` on the unique-name statement itself.

The comment about what counts as a taken candidate stays where it is, directly above the assignment it describes. It covers the file-exists check and the case-insensitive comparison against paths already listed in `Downloads`. The uniqueness predicate and everything after it stay the same, so this is purely a cleanup. Existing tests that check a second concurrent download gets a distinct, case-insensitively unique path should keep passing. No new behaviour needs its own test.